Now that the core library has its own Cysafen.Knight.Core.System namespace, which the new MySQL and site-backup code already use for logging, the database helper class no longer compiles. Its fully written-out references to framework types such as System.IO.File, System.IO.Directory, System.IO.StreamWriter, System.ServiceProcess.ServiceController, System.Data.Sql.SqlDataSourceEnumerator and System.Windows.Forms.MessageBox no longer resolve. The helper also needs access to the core Files namespace. It should build again with its behaviour unchanged: server listing, service checks, config loading, file and directory deletion, path checks and text logging.

The helper lives in Cysafen.Knight.Core.Database, and in several places it names framework types in full. GetServerList uses System.Data.Sql.SqlDataSourceEnumerator. checkServerExists walks System.ServiceProcess.ServiceController.GetServices(). The config loader and the file and directory delete routine go through System.IO.File and System.IO.Directory. isExistPath calls System.IO.Directory.Exists, writeData opens a System.IO.StreamWriter in append mode, and one branch shows a System.Windows.Forms.MessageBox. All of this worked while "System" could only mean the framework root.

The cause is C# name lookup. Inside Cysafen.Knight.Core.Database, the compiler looks for a leading "System" in the enclosing namespaces before it reaches the global one. Now that Cysafen.Knight.Core.System exists, it finds that namespace first, so System.IO becomes Cysafen.Knight.Core.System.IO, which doesn't exist. The using directives at the top of the file are at compilation-unit level, so they still bind to the real framework namespaces. Only the qualified names inside the namespace body break.

I could rename the core System namespace, but that would touch every caller of Logs and LogFile, including the new MySql and BackSiteInfo classes. I could instead drop the qualifiers and rely on using directives, but that only moves the problem. A short name like File could become ambiguous if a core namespace such as Files ever defines something with the same name. Prefixing each reference with global:: is the smallest change. It states the intent exactly and leaves the logic of every method alone. I also add a using for Cysafen.Knight.Core.Files. The helper probably depends on something that now lives there, which I still need to confirm against the rest of the project.

Behaviour has to stay identical. The delete routine still checks existence before deleting, and Directory.Delete stays non-recursive. writeData still appends to textbook1.txt under cfgPath. The service check still matches with OrdinalIgnoreCase at index 0. The missing-record branch still shows the same message box. Any other file under Cysafen.Knight.Core.* that writes "System." inside its namespace body probably breaks the same way, so I need to sweep the rest of the core sources, not just this class.

The real test is that the core project compiles alongside the new Core.System namespace. Beyond that, the tests should pin down unchanged behaviour. isExistPath should return true for an existing directory and false for a missing one. The delete helper should remove a file when the sort is "file" and an empty directory when it is "directory", and do nothing when the target is missing. writeData should append rather than overwrite. checkServerExists should still match service names by prefix, ignoring case.